In the client wrapper in the KBeGencpBD namespace, several methods that forward calls to the remote service copy the incoming object parameter into a throwaway local array before passing it on. This affects ProgramLogin, BuscarPathProgramaArreglo, EjecutarSQL, Progreso and Procesar, including the retry blocks. The extra locals add noise, repeat the same boilerplate in every catch branch, and make these methods harder to read and keep consistent. I want the wrappers simplified so the input goes straight to the service call. Behaviour, return values and out parameters must stay exactly as they are.

Each wrapper in this class takes its input as a loosely typed parameter (p_data_in, pArrPrograma, pDataIN, pDataIn). It casts that parameter to object[] into a local named arr_datos, Prog or Data, uses the local once as the first argument to the matching com method, then copies the service's out array into the caller's out parameter. The catch blocks for CommunicationException, and for TimeoutException in Progreso, call InicializaServer and then repeat the same sequence, including their own cast-and-store. The local is never read again after the call, so it only spreads one line of boilerplate into every branch. Nothing is broken; this is tidying.

I'll put the cast inline in the call, for example com.EjecutarSQL((object[])pDataIN, out DataOUT, out pStError), and drop the local. I keep the explicit cast rather than changing the parameter types to object[]. Changing the signatures would affect every caller and any interface this class implements, which is outside this scope. I also keep the DataOUT / data_out temporaries. They are still needed because the service writes into a typed object[] out variable, which is then assigned to the caller's parameter. A wider refactor could pull the duplicated retry logic into a helper, but that is a bigger change than removing dead locals. In ProgramLogin, g_data_in = p_data_in stays untouched.

Edge cases: the cast happens at the same point in the same order as before, so a non-array input still throws InvalidCastException at the call site, and null still passes through as null. In the retry branches, the cast now runs after InicializaServer, exactly as it did before. Argument evaluation order is unchanged, since the cast is the first argument, just as the local was. Any exception-handling differences between branches, such as which catch blocks exist for each method, stay as they are. No other file needs to change, because signatures are unchanged. It is probably worth checking the rest of the class for the same pattern, in case I miss a method.

For testing, mock or stub the com service and confirm that each wrapper passes the identical array instance through. It should also return the service's integer result and out arrays unchanged. A further check should force a CommunicationException and confirm that the retry path still reinitialises and forwards the same input. Finally, a test should confirm that a non-array input still produces an InvalidCastException rather than reaching the service.